Triggering the Lego can-gate does not animate anything: its start method launches a move routine that the class never defines, so the class cannot build. When triggered, the gate should switch on, raise its target by the configured height over half a second, then play its clip, so the level's gate sequence works.

The gate's start method stores `actionStart` and `actionEnd`, then starts `IE_Move`, but nothing defines `IE_Move`. I'll write it as a coroutine that calls `actionStart` if it is set and turns on `objON`. It then lerps `transTarget.localPosition` from its current value to that value plus `moveY` on Y. The lerp is timed with `timeStart` and `timeEnd` set half a second apart on `Time.time`. Frames rarely land exactly on the end time, so after the loop I snap the target to the final position and only then call `anim.Play()`. `actionEnd` is not invoked here, because the clip's `Event_End` hands control back through it. I still need to confirm that the clip actually carries that event.

Each call starts another coroutine, and each reads the current position as its starting point. Overlapping triggers would therefore stack rises and fight over `timeStart` and `timeEnd`. Whether callers can trigger the gate twice needs a look. A test should check that `actionStart` fires once, that `objON` is active, that the target ends exactly `moveY` higher after half a second, and that the clip starts only after that.